In the markdown image rendering, the local that holds the Avalonia `Image` control is called `bitmap`, though the same code also creates real `Bitmap` objects for its source. The two are easy to confuse. Give the variable a name that says it is the control, so the code reads clearly, with no change in behaviour.

The method that renders a markdown image builds an Avalonia `Image` control with uniform, down-only stretch and stores it in a local named `bitmap`. For a local file that exists, it sets `bitmap.Source = new Bitmap(path)` and returns it. For an absolute http or https URL, it passes the control to `LoadRemoteAsync` without awaiting and returns it. Otherwise it shows a note in place of the image. A line like `bitmap.Source = new Bitmap(path)` suggests the variable is itself the bitmap, which is wrong. I rename it to `imageControl` in every use: the declaration, the `Source` assignment, both returns, and the argument to `LoadRemoteAsync`.

This is a pure rename. The file check, the catch, the URI test and the fallback note all stay as they are. Nothing outside this method sees the local, so no other code has to change. Other small cleanups are going into the same tidy-up pass elsewhere, such as shortening fully qualified Avalonia names and using a `FilesSubFolder` constant. No new test is needed beyond the existing rendering tests still passing, if there are any.